Saving an install receipt records the receipt and its lines, but the things the receipt refers to are never updated. The installation detail does not get its finished quantity. The installation is not marked as receipted, so it keeps being offered for arrangement. The arrangement stays open. Saving a receipt should carry these effects through, so that later screens see the work as done and closed.

Today the install-receipt save test only checks what the save writes to InstallReceipt and InstallReceiptDetail: the ArrangementID, the "已安装" remark, and a line with SalesDetailID 11 and ReceiptQuantity 12. Nothing checks whether InstallDetailDT, Installation or InstallArrange change. Those tables are where the receipt's effects should land, and I think the save path probably never writes to them. The repair and fixed-product receipts have the same gap. I'm fixing all three together: repair moves its arrangement to Implementation, and fixed moves its arrangement to RECEIPT. The receipt-audit test also now seeds and checks AuditStatus.

For install, the receipt should set FinishQuantity on the detail line to the receipted quantity, which is 12 here. It should set ReceiptFlag on the installation to 1 so the installation stops appearing as one still to be arranged. It should also close the arrangement by setting its Status to Constant.InvoiceStatus.Close. I compare against the constant's integer value rather than a literal so the test follows the enum. That needs a using for Brisalin.LANLEVO.Framework.Library. The seeded data has a single row in each of these tables, so the test can read each one with Single() and pin all three values directly.